The hardware-monitor log parser maps a sensor-type token to a sensor type too loosely. It accepts numeric strings and any enum member name, so malformed or unexpected log entries get misclassified. Only voltage, temperature, frequency, fan and power, matched case-insensitively, should be recognised. Anything else should stay unclassified.

Right now the token is handed to Enum.TryParse with ignore-case set, and on failure sType becomes SensorTypes.None. TryParse is broader than a name match. It succeeds for numeric text such as "2" even when no member has that value. It also succeeds for comma-separated combinations and for every member name, including ones the log should never produce. A corrupt or unusual token can therefore come back as a real sensor type. Adding Enum.IsDefined after TryParse would still let numeric text and unwanted member names through. So I'd compare the token case-insensitively against the five accepted names with String.Compare, and leave everything else unmatched.

With no match, sType keeps the value it was given earlier in the method instead of being forced to None. I need to confirm that this initial value is None. I also need to check whether callers trim tokens, since String.Compare won't ignore surrounding spaces. Tests should cover each of the five names in mixed case, plus numeric strings, "None", unknown words and the empty token.